In the command-line handling that turns log files into CSV and hexmap reports, the two boolean settings passed to the report writers have local names that don't say what they control. The optional "false,true" argument pair and the defaults are held in variables called fullOutput and charAppendNames. Those names don't match the meaning of the two switches, which are whether groups and floaters are included. Anyone reading or extending the argument parsing is misled about which value goes where. The names and the comment describing the pair should match that meaning, with no change in behaviour.

The tallies block and the csv/hexmap block each declare two booleans, fullOutput and charAppendNames, and default both to true. The csv/hexmap block may overwrite them. When the next colon-separated field contains a comma, it splits that field and parses the two halves with Boolean.Parse, then advances left. Both values then go positionally into CsvFromLogFile.Create, CreateCsv and CreateHexmap, always in the same order. The trait variants, CreateTraitCsv and CreateTraitHexmap, receive only the second one as their last argument.

The problem is naming, not logic. Going by the meaning the report writers give them, those two positional flags control whether groups are reported and whether floaters are reported. "fullOutput" suggests a verbosity switch and "charAppendNames" suggests a formatting detail of column headers. Neither describes what the flag does. The comment on the comma pair repeats the same wrong description ("sets full output and name appending"). A user reading the parsing code to learn what "false,true" means would come away with the wrong idea. It's also easy to swap the two values when adding a new call.

I'll rename the locals to groups and floaters in both blocks and rewrite the comment to say the pair sets groups and floaters. One alternative is to pass the pair as a small options struct, or as named arguments at each call. That would be more robust against ordering mistakes, but it touches the CsvFromLogFile signatures and every caller elsewhere. It's more than a clarity fix needs. Renaming the locals keeps every call site's argument order exactly as it is, so the risk is close to nil. I'm keeping the names short and matching the concepts rather than inventing longer ones like includeGroups. That way they read naturally next to the existing parameter lists, which probably already use these terms. I should still check the parameter names in CsvFromLogFile to be sure the mapping is groups first, then floaters.

The edge cases stay exactly as they are. Both defaults remain true. The pair is still recognised only by a comma and still consumes one field. The tallies branch still ignores extra colon-separated fields, and its two branches remain identical. The trait calls keep receiving the second flag, now named floaters. I'm deliberately not touching the parsing itself. A malformed pair with no second half, or with a non-boolean value, would still fail as before. Fixing that is a separate concern, and mixing it in would blur a pure rename.

Nothing else in this file should need to change beyond the declarations, the two assignments from CharComp, the comment, and the argument lists that mention these locals. The compiler will flag any use I miss, since the old names disappear entirely. It's probably worth checking whether any user-facing help text or documentation describes the comma pair as "full output". If so, it should use the same wording.

Since behaviour is meant to be unchanged, a test should pin the mapping rather than anything new. With the csv option and a "false,true" field, the report writer should get groups false and floaters true. The reversed pair should produce the reversed result. With no pair, both should be true. For the trait hexmap and trait csv paths, the test should confirm the value they receive is the second element of the pair. Running the same inputs before and after the rename should produce identical output files.